When the detail info directly contains an "Emergency Call Starts Notification " or "Emergency Call Stops Notification " message, the E911 callback details lookup marks the result valid but still reports an error. Callers then treat a good match as a failure. This direct match should report success, just as the search-based match does.

In this method, the branch that checks tDetailInfo for the emergency call start or stop notification text sets gValid to true but leaves lResult alone. The existing comment says so plainly: only the search path returns DLS_SUCCESS, and the direct path still returns DLS_ERROR. So a caller sees gValid set together with an error code. That mismatch is the bug. I would rather assign lResult = DLSResultEnum.DLS_SUCCESS in that branch than add an early return there. Letting the value flow through lResult keeps whatever runs after the if/else in the path, which an early return would skip. The search path can keep its direct return. The comment needs rewording so it describes both paths correctly, which is the only other edit.

I still need to confirm that nothing later in the method resets lResult to an error after the direct match. A test should feed each of the two notification strings and expect DLS_SUCCESS with gValid true. It should also feed unrelated detail text, where gValid stays false and the result probably stays an error. The search-path success case should keep returning DLS_SUCCESS.